The mesh attenuator calibration (Tools > IR Calibration Tools > Calibrate Mesh Attenuator...) has no automated coverage. On a NanoIR system with the attenuator enabled and the usual two mesh wheels, rebuilding the power table and choosing save-and-close should write a complete table covering every wheel position pair, with the clear position still at full power, and should raise no message boxes. We want a test that walks this flow from the menu and checks what actually lands in the saved configuration, so a regression here is caught before it reaches an instrument.

The existing start-up tests drive the real main form through InitializeTests.WithInitialized. A configure callback seeds the configuration first, and an answer callback handles modal forms as they appear. I can reuse that setup. In configure I enable the mesh attenuator and install a MeshAttenuatorDescriptor that matches a fresh install: two wheel motors, indexes "5" and "6", and a single power entry at wheel positions 0 and 0 with Power 1, which is the clear combination. I serialize it so the utility reads it from disk the same way it would in the field.

The calibration dialog is modal, so the menu click blocks until the dialog closes. When the answer callback recognises UtilityCalibrateMeshAttenuator, it posts the two button clicks with BeginInvoke. That way they run inside the dialog's own message loop, not before the dialog is ready. A built flag makes sure the clicks are queued only once, and it also lets me assert afterwards that the dialog really appeared. I reach buttonBuildTable and buttonSaveAndClose through the Field helper so the test presses the same buttons a user would.

After the flow I require that no boxes were collected, so any warning or error fails the test and its text appears in the message. Then I reload ConfigFile<ConfigFileIR6455> so the checks run against what was written to disk, not against memory. The table should hold 36 entries, six positions on each of the two wheels. Among its non-zero powers there should be exactly one value, 1.0. I expect the other combinations to stay at zero because nothing was measured, while the clear pair keeps full power through the rebuild.